The mail screen still picks its sound effects through the old named sound categories: button-enter for tabs, list rows and detail buttons, and a "present" sound after gifts are claimed. The rest of the UI is moving to numbered sound-effect IDs, and the present-confirmation window is being moved in the same pass. Until the mail screen follows, the same action can play different sounds on different screens, and the old categories cannot be retired. Every sound cue on the mail screen should use the shared sound-effect IDs. Which actions make a sound, and when, must stay the same.

Right now the mail list scene calls AudioManager.PlaySystemSound with values from AudioManager.SoundType. Most of the button handler uses SoundType.UIButtonEnter: the three tabs (Mail_Tab_Present, Mail_Tab_Reception, Mail_Tab_Frend), the list row button, Mail_Bundle, Mail_WithoutCard and Building_Type. The icon branches for flag items and regular items use it too. After presents are handed out, the code that sets up the PresentList window and refreshes player status plays SoundType.Present. These named categories are the only link between this screen's PlaySystemSound calls and the actual audio.

The project is switching to numbered sound effects through Sound.SeId. The present-confirmation window is being converted in the same pass: WindowYes becomes SE_04, WindowNo becomes SE_03, and its Present cue after a claim becomes SE_04_02. If the mail screen keeps using SoundType, the two screens drift apart. The claim-success sound in particular should be the same whether a present is taken from the confirm window or handed out from the mail list. So every UIButtonEnter here becomes (int)Sound.SeId.SE_01, and Present becomes (int)Sound.SeId.SE_04_02, matching the confirm window.

I pass the ID cast to int, the same way the confirm window does. That means PlaySystemSound probably has an int overload, or is moving to take an int. I still need to check that, and check that the SoundType overload is not being deleted before every caller is converted. Another option would be to keep SoundType and remap it inside AudioManager. That would hide the real sound identity behind an extra layer, and the other screen has already settled on the direct IDs, so I follow the same pattern.

The important thing is to leave control flow alone and swap only the argument. Each case still plays its sound before it does its work. In Building_Type the sound plays before the cp null check, so it still plays when cp is null. In the icon handler the sound stays inside the ItemType.Flag and ItemType.Item checks, so other icon types stay silent. Mail_Bundle plays its sound once, before it branches on viewModel.ListState to choose a message. Mail_WithoutCard still opens its YesNo prompt. Every UIButtonEnter maps to SE_01, including the tabs, the row taps and the buttons that open windows. That matches the old code, which also used one generic enter sound for all of them.

Beyond this file and the confirm window, I should search the whole project for any remaining SoundType.UIButtonEnter, WindowYes, WindowNo or Present callers. If other screens still use those values, the naming gap remains. I also need to confirm that SE_01, SE_03, SE_04 and SE_04_02 all exist in Sound.SeId and point to real assets. Otherwise these calls will play nothing or the wrong clip.

A test should record the ID passed to PlaySystemSound for each button case in this handler and expect SE_01. It should also check that the flag and item icon branches play SE_01, while an icon of another type plays nothing. For the present hand-out path, it should expect SE_04_02 and check that this value equals the one the confirm window plays after a successful claim. That pins down the consistency this work is for.